The keyword-add dialog no longer fits the shared enum and search vocabulary. The wider code now uses one naming scheme, so names like EDataType.Campaign, TreeViewSearchType.SearchName, SearchExist, SearchOnlineStatus and SearchPause, and EPause.Allow are out of step with it. This dialog needs to line up again so the project builds and behaves the same as the other add dialogs. Its tree should still show the account, plan and group levels. The name, empty, effective and pause filters and the default pause value should still work as they do today.

The dialog builds an EditorSelectTreeHelper with Account, Campaign and Group levels. When searching, it fills a TreeViewSearchTask keyed by TreeViewSearchType.SearchName, SearchExist, SearchOnlineStatus and SearchPause, depending on which radio button is checked. When saving, it starts the pause value at EPause.Allow before reading ComboBox_Pause. The sibling add dialogs are moving to a single vocabulary: EDataType.Plan for the plan tree level, TreeViewSearchType.Name, Exist, Online and Pause, EOnlineStatus.Effective, and EPause.Normal as the default. This file still uses the older names, so it drifts from the rest and probably will not compile against the unified enums.

The fix is to rename each reference in place. Campaign becomes Plan in the tree levels. The four search keys become Name, Exist, Online and Pause. The pause default becomes Normal. I am keeping the logic as it is. The Exist filter still targets EDataType.Keyword with ExistStatus 0. The effective filter still uses EOnlineStatus.Effective, and the pause filter still sets EPause.Pause. I am not adding aliases or compatibility values to the enums. That would keep two spellings alive, which is exactly the inconsistency this cleanup removes.

One point needs a check. EPause.Normal must really mean "not paused", the same as Allow did here, or new keywords could be saved with a different pause state when the combo box has no selection. A test should do two things. It should confirm that each radio button produces the expected search key and value. It should also confirm that saving with no pause item selected stores EPause.Normal. Other dialogs and the enum definitions change alongside this and still need a look to confirm the names match.